State keeps a running count of server calls, busy actions and dialogs, but nothing pairs them reliably, and Free just floors at zero. So the number says nothing trustworthy, yet a dialog test asserts on it. State should only mark where these begin and end, and keep nothing.

Right now State keeps a shared sDepth. ServerCall, Busy and DialogStart each add one, and Free takes one away only if the count is above zero. Depth exposes the value. The old summary says Free "ends the newest one", but nothing tracks which one is newest. It is a bare integer, and the floor at zero quietly swallows any extra Free. Any path that starts something and never reaches Free leaves the count high for good, and it is shared across everything in the process. The number looks like state but cannot be trusted.

I could try to make the pairing strict with a stack or a mismatch check. But the methods are only hooks that callers invoke, and forcing a correct nesting onto every caller is more than this class needs. So I'm dropping the counter and the Depth property, leaving the four methods as empty markers, and rewording the summary to say nothing is kept. The only reader of Depth I know of is OpenDialogs_CancelLeavesTheCallersValues. I'll take out its snapshot and assert, and it still checks the kept values, the Pending count and the Unexpected list. Other uses of State.Depth still need a search before I build.